When a card payment goes to the bank terminal, the cash desk window freezes until the terminal finishes. Some terminal operations need the cashier's help partway through. The terminal may ask for the customer's QR code to be scanned, or it may show a confirmation code (029) for the customer. The cashier cannot see these messages, cannot type a reply, and cannot press Esc to cancel, so the operation hangs or fails.

While the terminal is working, its current message should appear in the input prompt. Enter should send the typed text to the terminal, and Esc should stop the operation with no payment taken.

Right now the payment method subscribes its scanner handler to the terminal driver's StatusMessage event. It then calls manager.ExecuteTransaction(sum, null, type, BaseCurrencyId) directly on the UI thread. That call blocks until the terminal returns, so the form pumps no messages. The driver may raise StatusMessage with "scan the QR" or a confirmation code, but nothing repaints, and no keystroke can reach the driver's VirtualPort or Stop. The UI thread is stuck inside the very call that is waiting for that input, and that is the cause of the hang.

I will move the transaction onto a background worker thread and keep the UI thread looping on worker.Join(20), calling Application.DoEvents between checks. There is another option: make the whole payment flow asynchronous, with a callback that finishes the receipt. But the callers of this method expect a synchronous PaymentParameters result, and the existing catch block and the code after it depend on that. A modal pump keeps the contract unchanged and contains the concurrency to a single helper, RunTerminal. Any exception on the worker gets captured and rethrown with ExceptionDispatchInfo, so the original stack survives and the existing catch (Exception ex) still handles terminal failures the same way.

The receipt exposes the running state to the form. IsTerminalRunning is true while a terminal is stored for the operation. TerminalInput forwards text to Driver.VirtualPort, StopTerminal calls Driver.Stop, and TerminalMessage holds the driver's latest message along with a TerminalMessageChanged event. The status handler is attached before the worker starts. In a finally block it is detached, and the running terminal and message are cleared, so a failed or cancelled operation never leaves a stale prompt and never leaves the desk thinking the terminal is still busy.

Reentrancy is the main risk of DoEvents. In the form, ExecuteKey has to catch everything while IsTerminalRunning is true. Enter sends the trimmed input text to the terminal and clears the box. Esc stops the terminal. Function keys F1 through F24 and Multiply are swallowed as handled so no second command starts in the middle of a payment. Other keys return false, and the input box probably keeps handling them normally, so the cashier can still type. The prompt in RefreshState shows TerminalMessage ahead of the card-sum prompt, and the form subscribes to TerminalMessageChanged when it creates the receipt.

The event fires on the worker thread. The form's handler calls RefreshState, which touches controls, so it probably needs to marshal to the UI thread. I still need to check whether RefreshState or the subscription already does that. The two fields, runningTerminal and TerminalMessage, are written from the UI thread and from both the worker and the UI thread respectively, and a reference assignment is atomic, so a plain read is enough here. The worker is a background thread so a stuck terminal cannot keep the process alive when it exits.

Tests should cover these points. A fake terminal whose transaction blocks until VirtualPort receives text must complete with the expected PaymentParameters. Stop must end the operation with no payment. An exception thrown inside the transaction must reach the existing catch. After each path, IsTerminalRunning must be false and TerminalMessage must be null. On the form side, Enter and Esc must route to the terminal while it runs, F-keys must be blocked, and PromptText must show the terminal's message.